The page's handler for commands coming from the web layer matches command names against string literals typed inline in its switch. A typo in one of them would silently stop that command from being handled. The event names should have one shared, authoritative definition that this handler uses, so they stay consistent wherever they are referenced.

Right now the switch on command.Name compares against inline literals: "ChangeTokenApi", "WindowLoad", "ChangeUserDomainName" and "Quit". Each case does real work. It sets User.AccessToken, hides the full-screen preloader, sets User.DomainName and registers push, or clears the user and unregisters push before stopping the app. If a literal drifts from what the JavaScript side sends, the case never matches and nothing reports it. I am moving these names into a JsProviderEventName holder of constants. I keep them as const strings rather than switching to an enum, because an enum would force a parse step and would not work with string switch cases. The push hub name is getting the same treatment elsewhere, moving behind Config.Push.HubName.

The constant values have to match the old literals exactly, so the JavaScript contract does not change. I still need to check where JsProviderEventName should live, probably in the core project. It needs to be const for the case labels to compile. I should also look for other places that send or compare these names. A test should assert that each constant equals the name the web page emits, and that dispatching each command still reaches its handler.